A WaveData built with a sampling rate reports a different MaxVal from one built the ordinary way. Instead of the format's full-scale value, it holds the loudest peak found while building the audio meter data, so it changes with the content of the clip. Anything that scales against MaxVal probably shows quiet audio stretched to full height, inconsistently between the two constructors. Both constructors should report the format's maximum. For 16-bit audio that is 32768, whatever the loudest sample actually is.

The resampling constructor calls DownSample twice. The first call builds PCMData at the requested rate, and the second builds AMData at 20 per second. DownSample resets MaxVal to 0 and raises it to any MaxSample it writes that is larger than it. So after the constructor, MaxVal is the loudest peak of the meter pass, not the format's maximum. The doc comments on both the constructor and DownSample state this as intended behaviour, but it disagrees with the other constructor, which uses the format's maximum. For a 16-bit clip whose loudest sample is 1000, the two constructors disagree (the resampling one reports that peak), and a scale of 1000 versus 32768 matters to any caller that draws or normalises against MaxVal.

The cause is that DownSample writes an instance field as a side effect. I'll stop it touching MaxVal and track the peak in a local MaxPeak instead, so the loop keeps its shape. After the first DownSample, the constructor sets MaxVal to 2 to the power of Format.wBitsPerSample minus one. Format is a clone of the source format with only the rate changed, so the bit depth is the source's. Doing this in the constructor keeps DownSample a pure envelope builder and mirrors how the other constructor fills MaxVal. Both doc comments need rewording so they no longer promise the peak.

The test writes one second of 16-bit mono at 4000 per second, with a 1000 spike every 100 samples. It builds WaveData both ways, the second at 1000, and asserts both MaxVal values are 32768. That shows the value no longer follows the content. Other bit depths, read as unsigned bytes, get the same power-of-two formula; whether that suits them still needs a look.